When a plug-in cost is rerun and moved into a different cost category, the caboodle that groups the plug-in's costs ends up with two entries, one for the old cost and one for the new. It should hold exactly one entry for the moved cost, so the plug-in's grouping stays accurate and doesn't point at a cost no longer in the budget.

During an update, when a view model carries an OriginalCost, the manager removes the old budget item from the repository before adding the new one. That keeps the alternative from ever holding both costs. It then adds a fresh CostCaboodleEntry for the new cost to the source caboodle. Nothing removes the original cost from the caboodle service, so the stale entry for the old cost survives next to the new one. The cost moves categories, so the budget is right, but the caboodle now has two entries.

The fix is to call _caboodleService.Remove(vm.OriginalCost) right after RemoveBudgetItem. That keeps the two removals paired and means the later Add sees a clean caboodle. I'd rather do this than filter duplicates when the entry is added, because the old cost really is gone and should leave every index that tracks it. I still need to check what Remove does if the original cost isn't in any caboodle. The test should add a plug-in cost to one category, then rerun it into another with the original passed along. It should assert that the first category is empty and that the caboodle's single entry is the same cost object now budgeted under the new category.